Tests that click buttons through the test helpers don't behave like a real user. The form is never shown, and buttons on tabs other than the selected one are never reached. Clicks can silently do nothing, so tests pass or fail without exercising the real handlers.

Right now the helper that builds the form just constructs a new Form1 and hands it back without showing it. The click helper calls PerformClick on the named button directly. PerformClick only raises the click when the button can be selected, which means it must be visible and enabled. A button on an unselected TabPage, or on a form that was never shown, is not visible, so the call is probably a no-op. Tests relying on it are then checking state that never changed.

I'll show the form and pump messages with Application.DoEvents when it is created. Then I'll replace the click helper with one that walks up the button's parents to its TabPage, selects that page on TabControl_Main, pumps messages again, and then clicks. Invoking the handler by reflection would skip the visibility rules, and those rules are exactly what a user runs into. I'll also rename the helper, probably because a method called Click on a form is easy to confuse with the form's own Click event. Once buttons really fire, other code paths get exercised, so any tests that start failing need a look. A test should pin down that pressing a button on a non-default tab changes state.